Teacher registration has no test for a personnel code (CustomerBranchRel_Code) that another teacher already holds. It should be refused with "کد پرسنلی قبلاً استفاده شده است." and leave nothing behind: no new customer row and no membership login without a branch link. Without a test, a regression could leave orphaned customers or logins that block later registrations.

The existing registration test registers a teacher, then confirms that a repeated national code is refused with "کد ملی قبلاً استفاده شده است.". Nothing covers a repeated personnel code. That case matters more because the branch link is probably written last. If the check ran after the customer and the login were created, a refusal would leave a customer and a user with no link to any branch. I am only changing the test. Whether the register action already checks the code early enough still needs a look. This test will tell me.

To trigger only the personnel-code rule, I read the code the first teacher got from Pub_CustomerBranchRel.SelectAllPub_CustomerBranchRel(id). I send it with a fresh national code from NationalCode() and a username built from that code, so no other duplicate rule can fire first. The test should check the exact refusal text. It should also check that no Pub_Customer row has the fresh national code and that Membership.GetUser returns null for the new username. Those two checks catch partial creation, which the message alone would miss. I put this before the grade and deletion checks, reusing id, so the later assertions still run on the same data.